LANLENOR ignores the [LOGFILE] section of the bundle. Without a log file on the command line, every run writes LANLENOR.log into a new timestamped folder under the temp directory. The log level comes only from the command line. Nothing limits how many logs pile up.

A bundle author should be able to set, in [LOGFILE], the folder, the base name, the default level and how many log files are kept. The oldest logs should be removed beyond that count. An explicit log file or level on the command line must still take precedence. Messages from startup must not be lost.

Today InitInstaller parses the Commandline, applies a play file if there is one, and then opens the LogFile at once. It sets the level only when s_CommandLine.LogLevel is 0 or more. The path is either s_CommandLine.LogFile or a fixed one: the temp path, then Siemens_Installer_Assistant, then a timestamp folder, then s_LogFileName. The bundle's logging settings only become known later, when s_Parameterization.Initialize runs against the LanlenorEnvironment. The file is already open by then, so those settings can never apply. That ordering is the root cause.

So I take the LogFile instance first, before anything can report. I open it only after the RuntimeConfig is initialized. The level is the command-line value when it is 0 or more, and otherwise Logfile_Level. The path is the command-line file, or a fresh one built from Logfile_Path and Logfile_Name. This relies on LogFile holding whatever is reported before Open, including the Startup message and anything from the environment and config setup, and writing it once the file exists. I need to check that LogFile really buffers that way rather than dropping it. I also considered a two-pass start that reads the config early, but that would duplicate initialization. Deferring Open is simpler.

For the default file I build the name as name plus _yyyyMMdd_HHmmss plus .log. That timestamp sorts by plain string order, so sorting the matches of name_*.log gives oldest first. I delete from index 0 while the index is at most Count minus Logfile_FileCount. That removes one extra file, so with the new log there are exactly FileCount. If the folder does not exist the list is empty. I still need to confirm that Open creates missing directories. Some edge cases need care. A FileCount of 0 or less deletes every match and then indexes past the end of the list. Two runs in the same second map to one name. The pattern can also match unrelated files that share the prefix. I drop the old s_LogFileName constant because nothing uses it any more.

The test helper appends /logfile= after the arguments. I move it to the front, so a /logfile= passed by a test wins, which presumably relies on later options overriding earlier ones. Tests should check several things. Without /logfile, the log lands in the configured folder under the configured name pattern. Older logs are pruned down to FileCount. The configured level applies unless the command line gives one. The startup line still appears in the file.